The nursing-home patient lists loaded from Ralderex, both the full list and the per-facility filtered list, are missing each patient's Medicare card expiry date. Pharmacy staff need that date alongside the patient so they can catch expiring Medicare cards.

RalderexPatientManager.LoadAllNhPatients and LoadPatients already come back with PNUMBER, PSURNAME and PNURSECODE. The test fixture checks those columns by patient number and by facility. There is no MedicareExpiryDate column in either result, so the callers have nothing to show. The fix probably means changing the query behind both loaders to select the expiry field and alias it to MedicareExpiryDate. I would do it in the shared query rather than in each loader, so the two methods can't drift apart. LoadAllNhPatientsByFacilities should be checked too, in case it builds its own query.

The stored value is probably a fixed-width text field, so it may come back padded. The test should trim before comparing. The test seeds patients 7, 9 and 10 with expiries 05/2026, 07/2027 and 01/2026. It should check that the expiries line up with the patient-number order in the full list. It should also check that the filtered "oaks" result gives 05/2026 on its first row, which proves the filtered path returns the column too.